The Drawing Setup tests spend two full fixtures on one form. One opens the form and saves a changed CH scale. The other opens it again only to save a Y (time line) scale of 1.5 and check that the fraction survives. Each fixture creates a fresh project database, so the suite runs slower and repeats setup for no benefit. I want one test that covers both saves with the same assertions: the CH scale, the box text, and the stored Y scale.

Right now DrawingSetupFirstTabShowsAndSavesTheSettings creates a project database with NewProjectDB, shows frmPTMDwgSetup, and checks that the CH scale box sits on tabDrawingSetup and reads "0.1". It then sets the box to "0.5", clicks btnDwgSetupSave, downloads DwgSetups again and checks that XScale is 0.5. DrawingSetupKeepsAFractionalYScale does the same setup all over again (DownLoad of DwgSetups and LineProps, Show, switch to the tab) just to type "1.5" into txtGenTimeLineScale, save, and check the box text and GVar.Misc.YScale. The only thing the two tests share is the cost of setting up, so I fold the Y scale into the first test. I set the CH scale and the Y scale together before the single click on btnDwgSetupSave, and check the text while the form is still open. After the form is disposed, the XScale and YScale checks go side by side.

A single save must then hold both values, which is fair: the form saves all its fields together. If it didn't, that would be a bug worth seeing. I change the comment above the test to name the fractional Y scale. This follows the same trimming done elsewhere, where DashboardTests now shares one NewProjectDB helper and the date-range tests are merged.